The hint meter bar looks wrong when it is partly full. The slice it draws is the bottom part of the bar texture, but it appears at the top of the meter, so the bar seems to hang from the top. It should rise from the bottom as hints build up, like a level gauge.

When HintCount is at least 1, the meter draws Theme.HintMeterBarTexture with a source rectangle that starts at row FullLine - _fillLine and is _fillLine rows tall. That is the bottom slice of the texture. The destination, though, is a fixed Vector2(13f, 14f), which is the top offset of a full bar. So the bottom slice lands against the top edge, and the gauge looks like it fills downward from the top.

The fix is to push the destination down by the number of empty rows, putting the y offset at 14f + FullLine - _fillLine. The slice then lines up with where those rows sit in a full bar. I keep the source rectangle as it is, since taking the bottom rows is correct already. At _fillLine == FullLine the offset stays 14f, so a full bar looks the same as before. A test should check that the bottom of the drawn slice always ends at 14 + FullLine for any fill level.